Loading a skin from the advanced tab goes wrong when the chosen file is not a skin. A plain text file crashes the configuration window. A skin XML with a bad value, such as a non-numeric width, fails with no message, and what was read before the bad value can end up saved. The user should get a warning, and the settings should stay as they were, even after Save.

The load handler opens the chosen file in an XmlTextReader and calls MoveToContent before the try. A file that is not XML at all makes that call throw outside any handler, so the exception escapes the click. Inside the try, the loop assigns each element straight into Properties.Settings.Default as it reads it. A bad value later in the file, probably the width failing to parse as a number, throws into an empty catch. The handler then carries on as if the load had worked. By then blackground_color may already hold Red from the file.

I will move MoveToContent inside the try and give the catch a real body. It closes the stream reader, shows ex.Message in a warning MessageBox with texto_titulo, and returns before anything is pushed into the controls. I could snapshot and restore every setting, but that means touching a long list of fields. The controls still hold the old values, and Save writes those back over what was read, so the saved result comes out right. Whether a partly-read setting matters when the user closes without saving still needs a look.

The test should feed both a non-XML file and a skin with a bad width. It answers Yes to the confirmation question and picks each file in the file dialog. It then checks that a warning appears each time, that cbox_blackground still reads White, and that after Save background_color is White.